Uninstalling or migrating the DB2 .NET provider can damage machine.config and leaves a few other faults behind. The cleanup deletes unrelated empty elements under runtime, such as gcConcurrent. It can drop dependentAssembly entries it was never asked to touch. It misses one of two adjacent matching DbProviderFactories entries. It classifies assemblyBinding appliesTo values by case, so a value that differs only in case or spacing is handled wrongly. Registry keys opened while locating the framework are never closed. Cleanup should remove only provider entries and empty assemblyBinding elements, and should leave other settings alone.

The routine that finds the framework opens registry keys and never releases them. It reads InstallRoot from the .NetFramework key and later tests for the v1.1 and v2.0 policy keys. Every later step works from the string it read or from the fact that the key opened, so I can close each key as soon as its null check passes. I still need to confirm that key is not read again in those blocks after it is closed. Closing early seems better than putting the whole block in a try/finally, since nothing after the read needs the handle.

In the assemblyBinding scan, the code calls appliesTo.Trim().ToLower() and throws the result away, because strings are immutable. The later classification of "v1.1..." against "v2.0..." then sees the raw attribute. A value such as " V1.1.4322" is classed wrong, and the log line prints it untrimmed. I will assign the result back to appliesTo. GetAttributeNonCaseSensitive probably returns an empty string rather than null when the attribute is missing, because the current code already calls Trim on it. I should check that before relying on it.

RemoveProviderFromMachineConfig matches the dependentAssembly to delete with a case-insensitive String.Compare against provSpecificIdentityName11DB2. When that name is empty, for example when no 1.1 DB2 level applies, the compare matches any assemblyIdentity whose name is also empty. That can delete a dependentAssembly that has nothing to do with us. I will require the name to be non-empty before comparing. The _bUninstallAll prefix test is a separate branch and stays as it is.

The worst fault is the sweep at the end of RemoveProviderFromMachineConfig and RemoveAllProvidersFromMachineConfig. It removes every child of the runtime node that has no child nodes. Normal runtime settings such as gcConcurrent, gcServer or legacy flags are empty elements that carry only attributes, so our uninstall silently strips them. I will limit removal to nodes whose LocalName, trimmed and lowercased, is "assemblybinding". I could check for element node type or for the absence of attributes instead, but an empty assemblyBinding is the only thing our add path can leave behind, so naming it is the exact condition. The summary comments on both methods also need to say assemblyBinding elements rather than runtime children.

In the DbProviderFactories cleanup, the loop calls RemoveChild(providers[i]) and moves on. The list is probably live, since it is indexed after a removal. If so, the next sibling shifts into slot i and the loop increment skips it, so two matching factories in a row leave one behind. I will decrement i after each removal. The other choice is to walk the list backwards, but that changes the order of the log output and gives no benefit here. I need to check that the loop is a plain forward for loop whose bound is re-read on each pass, so that i-- cannot go below zero or read past the end.

Tests should use a machine.config with runtime holding gcConcurrent, one empty assemblyBinding and one binding that holds provider entries. After uninstall, gcConcurrent must remain, the emptied binding must be gone, and any assemblyBinding that still has children must stay. One case should leave provSpecificIdentityName11DB2 empty and check that a dependentAssembly with an empty name survives. Another should put two consecutive DB2 factory entries in DbProviderFactories and check that both are removed. An appliesTo of " V2.0.50727" with mixed case and spaces should be classified as the 2.0 binding. The registry changes need no behavioural test beyond checking that the config paths are still built correctly.